Every test class in the AirlineManager test suite carries its own copy of the same screen-path lookup helper. Most of them also repeat the same five-step login sequence: wait for the launch screen, open the login popup, type the email and password, and submit. These copies have started to drift, since some are internal, some static, and some commented. Fixing or changing the login flow means editing every class. I want the path lookup and the login sequence available on the test game object itself. Each class should use those, keep its existing test behaviour, and no longer carry private copies.

In this file the NetworkTests class declares an internal static PathOf(TestGame, string). It reads game.Show() line by line and takes the part of each line before the double-space separator. It returns the first such path that either ends with "/" plus the name or equals the name. If nothing matches, it asserts, and the failure message includes the current screen dump. LoggedIn uses this helper to drive the login: it waits for "_loginButton", clicks it, types into mailInput and passwordInput, and clicks loginButton. Several tests also use it to find buttons whose full path they don't want to hard-code, such as AchatHubButton, GestionReseauButton, CreationLigneButton and the confirmation popup's Action1Button.

SharedRulesTests, StartTests and the account, mail/gazette and company test classes each hold a copy of that helper. StartTests and a few others also wrap the login steps in their own LogIn. The duplication is the need here. The logic is identical everywhere, and the differences are only in visibility and comments. NetworkTests even marks its copy internal, which suggests something else was meant to reuse it.

One option is to keep NetworkTests.PathOf as the shared one and have the other classes call it. That would make the test classes depend on each other for something that is really a property of the game under test. Because PathOf only needs Show(), and login only needs WaitFor, Click and Type, I'll add PathOf(name) and LogIn(email, password) as methods on TestGame. Callers then write game.PathOf(...) and game.LogIn(...). The assertion and its screen-dump message should go along unchanged, so a missing element still fails with the same useful output.

LogIn should do exactly the five steps each copy does today and stop there. The wait for the home page ("420,000 :dollars:") stays in each caller. J01_EmptyEmail expects the missing-email message instead, and J01_RefusedLogin expects the server's error text, so the helper must not wait for success. It also has to accept an empty email and simply type nothing meaningful. The email casing varies between callers ("Ada@Example.com" versus "ada@example.com"), so the helper must pass strings through untouched. Matching semantics must stay the same too: first line wins, and both suffix-after-slash and exact-match count. The confirmation lookup passes a multi-segment name like "_confirmationFactory/_popupPrefab(Clone)/Action1Button", and that works only because the match uses EndsWith on "/" plus the whole name.

Beyond this file, every class with a private PathOf or inline login gets the same treatment: delete the helper and switch calls to the instance methods. The LoggedIn, StartAtHome, LogIn and AtAdministration wrappers stay, because each chooses its own start data and waits for its own follow-up state. TestGame needs access to xunit's Assert, or some equivalent failure path. That probably needs a look, depending on how the test project references it.

No new test is strictly needed, because the existing suite exercises both methods heavily. What matters is that StartTests' J01 cases still pass. Those cover a successful login, an empty email with no /oauth/token request, and a refused login showing the server message. Together they pin down that LogIn types what it's given and doesn't assume success. The network and rules tests clicking resolved paths confirm that PathOf resolution is unchanged.